A float parameter whose four bytes arrive in big-endian order, such as 41 AE 00 00, is shown as a meaningless tiny number instead of 21.75. Such values should be recognised and displayed correctly, just as the little-endian bytes 00 00 AE 41 already are.

In GetFormattedValue the float case reads the bytes with BitConverter.ToSingle in host order. It reverses them and reads again only when that first reading is NaN, infinity, or above 1e8 in magnitude. Big-endian bytes for an ordinary value like 21.75 fall through this check on a little-endian host. Read that way, 41 AE 00 00 has zero exponent bits and becomes a tiny subnormal, which is finite and small, so the code never retries. I widen the retry condition so that a nonzero subnormal also triggers the reversed reading. I detect it by reading the bytes as an Int32 and checking that the exponent mask 0x7F800000 is zero.

I exclude zero explicitly with floatValue != 0, because all-zero bytes are a real value and must stay 0. Negative zero compares equal to 0, so it is excluded as well. The comment above the reversal needs updating to name subnormals. In CoreRulesTests I add a case with the big-endian bytes that expects 21.75f formatted with F6. The existing little-endian case must still pass.